The online test fixture starts a local billing server and points the network URL at it, but only for the CM library's network constants. The main program keeps its own copy of the service URL, so code paths in the main program that go through that copy still aim at the configured endpoint instead of the local server. On teardown the fixture also restores the old CM URL, which other tests do not expect, since they assume requests stay on 127.0.0.1. Both URL values should point at the test server and stay on the loopback address after the fixture ends.

Right now the fixture caches one FieldInfo, UrlField, for the URL field on TorneLix.CM.clsConstNetwork. It stores the original value in oldUrl in the constructor, sets the field to the local server address after BillingServer.exe reports it is listening, and puts oldUrl back in Dispose. The main program's clsConstNetwork also has a URL field, and the fixture never touches it. Anything in the renkei flow that reads the main program's copy goes to the production-style endpoint instead of the mono-hosted server. My understanding is that these URLs are read once per process. After that, restoring oldUrl only sends later tests in the same process back to a non-local address, and they expect 127.0.0.1.

So I am setting URL on both types. A short loop over GetType(TorneLix.CM.clsConstNetwork) and GetType(clsConstNetwork) with GetField("URL").SetValue keeps this in one place, so I don't need two cached FieldInfo fields. I am dropping the restore in Dispose, along with oldUrl and UrlField. I considered keeping the restore and extending it to both fields. That would bring back exactly the behaviour the other tests don't want, so I'm not doing it. Dispose still stops the server and clears the CM sessions. A comment will explain why the values deliberately stay on loopback.

There are edge cases. If the main program's URL is not a public field named URL, GetField returns Nothing and SetValue throws. I should confirm it is a public Shared field, and not ReadOnly or Const, on both types. The port is the same across both assignments because it is computed once before the loop. A test should pin down that a main-program path which reads clsConstNetwork.URL actually reaches the local server. I should also check that tests running after this fixture still see a 127.0.0.1 address rather than the original one.